A melee hero's FightTarget skill, such as the Rogue's Shadow Strike, is supposed to fire on its own once the unit is in attack range when auto-skill is on. The range check disagrees with FightTargetTrigger's rule, so the skill does not fire when it should. It should match the trigger's rule.

Today InRange measures the horizontal gap between the unit and the target. It accepts the target when that gap is at most the unit's AtkArea plus both units' FullBodyWidth. FightTargetTrigger uses a different rule: AtkArea widened only by the target's body width. I'm choosing to follow the trigger's rule rather than keep the wider symmetric sum. The two checks have to agree on when a melee unit counts as in range, otherwise the auto-skill decision and the trigger give different answers.

I'll take the width from target.RefData.BodyWidth, not FullBodyWidth, and count it only when it is positive. That way a zero or negative width leaves plain AtkArea. A regression test should run a PVP battle with a Rogue against an Army, once with the auto-skill tactic set to 1 and once set to 0. With auto-skill on, the Rogue beats the army sooner, so its Suffer should come out strictly lower.